The client-side validation script built for search form fields breaks when a localized message or configured value contains an apostrophe or backslash. Range messages, the "is necessary" message, the decimal separator and the min/max bounds are all placed inside single-quoted JavaScript strings as-is. A translation such as "l'élément" ends the string early, the generated script fails to parse, and the field gets no validation at all. These values should always come out as valid JavaScript string literals that keep their exact text, whatever characters translators or configuration put in them.

The method that builds `validationScriptForOneField` joins `NameValidator.addValidationRule(...)` calls from plain string pieces. Each value except `precision` and `scale` goes between single quotes. For the Range rule these are `rangeMessage` (passed twice), `decimalSep`, `max`, `min` and `exceptioninfoDateTime`. For the NotEmpty rule, `registerFunctionName` comes from `localizedErrorMsgs["NORNENIA_JS_IS_NECESSARY"]` and also goes in twice. Nothing is escaped, so a single quote in any of them closes the literal. A backslash gets read as the start of a JavaScript escape. Localized text is where apostrophes most often turn up, so the rule fails to register, and whatever else is in the same script block is probably lost with it.

I'll add a small private static helper and run each of those text values through it where it is concatenated. It doubles backslashes first and then turns `'` into `\'`. The order matters: if quotes were escaped first, the backslashes just added would be doubled again. A null value stays null, and C# concatenation already treats null as empty, so null inputs produce the same output as today instead of throwing. `precision` and `scale` go into the script without quotes, so I leave them alone. `targetId`, `uiId` and `exceptioninfo` are also placed unescaped, and I still need to check where `exceptioninfo` comes from.

A test should build the Range and NotEmpty scripts with messages that contain both an apostrophe and a backslash. It should check that the output holds `\'` and `\\` exactly once per original character, and that the result parses as JavaScript. It should also cover a null `exceptioninfoDateTime` to confirm nothing throws. Plain values should come out unchanged.